In the sport panel, the three coach entries and the three expert entries come out interleaved (coach, expert, coach, expert…) instead of as two groups. They should read Coach1–3 followed by Expert1–3, so the panel lays out the way the player expects.

The scene setup for the sport panel fills sport.sportManSingles and sport.sportManLevel in a single loop over i from 0 to 2. Each pass builds "Coach" + (i + 1) and then "Expert" + (i + 1) under the same parent, C(sport). The children therefore probably end up in the order Coach1, Expert1, Coach2, Expert2, Coach3, Expert3. Whatever arranges or looks up these children by position would then mix the two kinds of entry.

The simplest fix is to split the work into two loops over the same range. The first builds every SportManSingle with its name, info text and level-up button. The second builds every SportManLevelUp with its name, effect text, icons and button. The arguments and array slots stay exactly as they are; only the creation order changes. I prefer this to reordering children afterwards because it keeps the setup declarative. A test should check that the child order under the sport container is Coach1–3 and then Expert1–3, and that both arrays still hold three entries wired to the same names.